The web status payload reports a hard-coded version "0.4.0" that drifts from the real plugin version. It also reads dock ZDO fields through string literals duplicated from the dock code. Both should follow a single source, so renames or releases don't silently break the web view.

In TradeWindWeb, the dock lookup reads the nickname and the load/unload ZDOIDs with the literals "TradeWind_name", "TradeWind_load" and "TradeWind_unload". The returned object stamps version = "0.4.0". The dock component writes those same keys on its own side. If the keys are ever renamed there, the web side quietly returns empty names and default ZDOIDs and raises no error. The version string is already stale unless someone remembers to bump it by hand. Similar literals in other files, like prefab names and model file names, are moving to shared constants at the same time.

I'll point the reads at TradeWindDock.KeyName, KeyLoad and KeyUnload, and point the version at TradeWindPlugin.PluginVersion. I still need to check that the dock's writes use those same constants and that PluginVersion is what the plugin attribute reports. A test should check that a dock ZDO written through the dock's keys comes back with its name and load/unload IDs, and that the payload version equals PluginVersion.